The view's polling code sets the controller's per-view polling state to Pending by hand before each data request, so the state is tracked in two places. I want the controller alone to own and update that state, with no change in how CXM_Status, FXM_Slave_LiveList and CXM_Expert_Diagnostic are polled. The redundant alias in the action-button handler should go too.

Right now the switch on currentViewId does two things per case. It writes PollingState.Pending into _dtmController.CurrentPollingStates under the view id, and then it calls RequestLedViewData, RequestFxmSlaveListData or RequestCommonDiagnosisData. That puts controller bookkeeping in the view. The keys are hard-coded strings that must match the case labels. Any other caller of these request methods has to remember the same step. I'd rather have the request methods own the transition. I still need to check that each of the three actually marks its entry Pending, and add that where it is missing. If one doesn't, the poller could fire a second request while the first is still out.

HandleActionAreaStandardButtonActivated copies _dtmController into a local ctrl for no reason. Calling _dtmController directly reads the same, and Ok, Cancel and Apply keep their existing handling. A test should confirm three things. Polling each of the three views leaves its entry Pending. A second poll before the reply arrives sends no duplicate request. The Ok, Cancel and Apply buttons still reach OnOk, CancelChanges and ApplyChanges.